When a grid column object is copied, only some of its settings come across. Sorting permission, read-only state, expression, minimum and maximum values, decimal place mode and count, and increment are lost. A cloned column should behave exactly like its source.

The copy routine builds a new `_ColumnObj` and assigns `m_Width`, `m_Visible` and `m_AllowFilter` from the source before returning it. Any other field is left at whatever the new object's constructor sets. That means a copied column silently loses `m_AllowSorting`, `m_ReadOnly`, `m_Expression`, the numeric range in `m_MinimumValue` and `m_MaximumValue`, the decimal settings `m_DecimalPlacesMode` and `m_DecimalPlaces`, and `m_Increment`. This probably shows up wherever the designer or runtime clones columns.

I'm keeping the existing style and adding direct field assignments right after the current ones. That matches the surrounding code and keeps each field visible. I should check whether any of these fields are reference types that want a deeper copy, and whether the class has other fields that are still missed. A test should clone a column with every one of these fields set to a value different from its default, and assert that each one is equal on the copy.